The heat pump module still fetches its text through the old `ResourceLookup.chy` accessor. That covers control names, format patterns, SQL fragments and the cost and maintenance category keys. Other modules, such as the boiler, demand-profile and warm-water screens, are being moved onto the project's current string table. As long as this module stays on the old accessor, strings come from two places, and the old one cannot be retired.

The heat pump module should resolve every string through the same table as the rest of the project. Detail forms, measurement grids, saving, loading and cost/maintenance items must behave exactly as they do today.

Every literal the heat pump module needs, apart from `";"` and the empty string, comes from `ResourceLookup.chy` with a numeric key. That includes:
- the prefix used with `Controls.Find` to locate the measurement text boxes;
- the prefixes and number format used to locate the 66 heating and 10 cooling detail boxes;
- the fragments that build the statements in the save routine;
- the format pattern and separator replacement applied to every decimal value;
- the category keys handed to `SaveCostItems`, `SaveHourItems`, `LoadCostItems` and `LoadHourItems`.

Nothing here is wrong in its logic. The need is consistency, because the boiler, demand-profile, warm-water and installation modules are switching to `StringTable2.chy`.

The plan is to point every call in this module at `StringTable2.chy` and keep each numeric key exactly as it is. I am not restructuring the concatenations, and I am not introducing named constants. Doing either at the same time would mix a mechanical switch with behavioural risk. A pure accessor swap keeps the change reviewable line by line, since only the owner of `chy` moves. I am also not leaving a forwarding shim under the old name. The goal is one source, and a shim would let new callers keep using the old path.

The whole approach rests on one assumption: `StringTable2.chy` must return the same text for each key this module uses. That applies to 643494333, 643493969, 643493944, 643493929, 643493918, 643493958, 643509791, 643512411, 643498903, 643532695, 643510001, 643497354, 643494454, 643494608, 643494590 and the statement prefixes. I still need to confirm this by comparing the two tables rather than assuming it.

The failure modes if a key differs are sharp:
- `Controls.Find` returns an empty array, and the code immediately indexes `tempkontrol(0)`. A wrong prefix therefore throws instead of silently skipping.
- A changed format pattern or separator would put locale-formatted decimals into the statements.
- A different category key would save cost and maintenance items under one name and load them under another, so items would quietly disappear after a reload.

Two other points need care. The separator key 643509791 appears many times per statement, so one mismatch corrupts every column. Keys 643494608 and 643494590 are used in both the save and load paths, so they must change together, and they do here. I also need to check that the `Try`/`Catch` around saving, which shows `ex.Message`, is not masking a lookup failure during manual testing.

Beyond this module, the same switch is happening in `MSenken`, `CALDEFEN_Kessel`, `MWP_Anlagen` and `FWarmwasser_Details`. I should search the whole project for any remaining `ResourceLookup.chy` calls before deciding what happens to the old accessor. Designer-generated code or forms may probably still reference it, and those need a look too.

Tests should pin down three things:
- For every key referenced in this module, `StringTable2.chy` and `ResourceLookup.chy` return identical strings, for as long as both exist.
- A heat pump with several heating and cooling measurements plus investment and maintenance items survives a save and reload unchanged, with the decimal values intact.
- Opening the heat pump detail form fills and reads all measurement grids and the 66 and 10 detail boxes without an index error.